The Oracle SQL generator has stopped compiling against the shared entity layer. The common expression node types (binary, limit, skip, skip-take, like and others) now expose their parts through accessor methods rather than properties. The Oracle server-type values, the not-supported error helper and the provider's string-length limits have also been renamed. The generator should build again and produce exactly the same SQL as before. That covers CROSS APPLY, TOP/limit, Skip and Skip+Take paging on both the OFFSET/FETCH and ROWNUM paths, LIKE escape typing, and the version-dependent CAST/TO_CHAR/TO_NUMBER conversions.

The generator reads node internals everywhere. The cross-apply visitor builds its join list from the binary node's left and right inputs. The limit visitor reads the argument, count and percent flag. WriteSkip reads the source binding, count and sort clauses many times. The skip-take visitor reads the paging node. The LIKE type specifier reads the escape. All of these use property syntax today. The shared classes have moved to accessor methods, for example Left() and SetLeft on BinaryExpression2, and Keys() and Aggregates() on GroupByExpression. So every one of these reads now fails to compile. The common generator is already being moved to the call form, so this Oracle subclass has to follow.

I keep the fix mechanical: property reads become method calls, and nothing else about the generated SQL changes. I could cache Source() or Count() in locals inside WriteSkip, since it is called a dozen times. But that changes the shape of a sensitive method for no behavioural gain, and these accessors just return a field. Keeping the text one-to-one with the old code also makes review simple. The window-function branches, the CanFlattenInto/WrapSubquery decisions, and the ROWNUM versus row_number() choice based on whether sort clauses exist all stay exactly as they are.

The second group is the cast code. It compares Provider.VersionTypesEnum against the 8i and 9i server types. The 8i member is now spelled Oracle8I. The member used for the CAST AS ... branch is now named Oracle, and it is probably the renamed 9i value; I need to confirm that before relying on it. The fallback throw moves from CreateNotSupportedException to NotSupported. The provider's length limits have new names, and it is unclear from the names alone which old limit each corresponds to. For CHAR, VARCHAR, NCHAR and NVARCHAR2 I need to check in the provider that the limit I use returns the same number as the one it replaces. A wrong pairing would compile but silently change the length emitted inside CAST(... AS VARCHAR2(n)).

Some edge cases need care. Skip-take passes its source into WriteSkip and also reads Paging().Count and IsPercent. The common generator now calls Source() on SkipTakeExpression, so I still need to check how that source argument should be written here. On the OFFSET/FETCH path, a limit keeps any existing offset and only replaces the fetch count. Skip keeps any existing fetch. On the legacy path the count is bracketed only when NeedsWrapping says so, and the upper bound is built as skip plus take in one filter. None of this logic moves.

Other parts of the project still need attention. Every other caller of these nodes, the spatial error factory, the metadata-mapping code that now calls Category(), Ordinal() and Text(), and any other derived generator must agree on which members are methods. Partial migration leaves the build broken. I also need to check the other references to OracleServerType and OracleErrorFactory in the provider.

Tests should pin down the emitted SQL text rather than just compilation. One case is Take, Skip and Skip+Take against a window-function server and against 11g, both with and without sort clauses, plus a percent Take. Another is a CROSS APPLY raising NotSupportedException on 11g. The casts to Int64 and to each string type should be checked on 8i and on 9i, including the exact VARCHAR2/NVARCHAR2 lengths. A LIKE with a typed escape parameter rounds it out. The expected strings should match what the current build produces.